The method that builds a skill row's +/- controls carries two leftovers that make it harder to read. The minus button's position is called `buttonLeft`, while the plus button's is `plusX`, so the pair does not look like the matching coordinates they are. The click and input handlers also go through a second copy of the row controller, with a comment suggesting the copy matters for how the handlers capture it. I want this cleaned up so the layout values read symmetrically and the handlers use the controller directly. Behaviour should not change at all.

Right now the row setup places the minus button at `buttonLeft` (165) and the plus button at `plusX` (190), with the cog toggle at `toggleX` (142). Those are all x-offsets along the row under the same anchor, but only the minus one is named as if it were a generic "left of the buttons" value. Renaming it to `minusX` makes the three positions read as a set. The only use I need to update is where `minusButton` is created. The values themselves stay at 165 and 190 and the button size stays at 24.

The second issue is `ctrl_`. Just before the listeners are registered, the method copies `ctrl` into a new local, `ctrl_`, under the comment "The lambdas below capture this local." That copy adds nothing. A C# lambda captures variables, not values, and `ctrl` is already a variable the lambdas can capture. The alias would only change behaviour in a few cases. One is if `ctrl` were reassigned after the listeners are added, and I should confirm it is not. Another is if `ctrl` were shared across loop iterations in an enclosing scope. A third is if it were a `ref` or `out` parameter, which a lambda cannot capture at all and the compiler would reject. From what I can tell, `ctrl` is assigned once near the top (its `Attribute` is set there) and only read afterwards. So the copy is noise, and the comment misleads readers into thinking capture needs special care here.

I could instead leave the alias and just rewrite the comment. But that keeps two names for one object across four handlers, which invites someone to use both. Dropping the alias is cleaner. I'll replace every `ctrl_` reference with `ctrl`. That covers the plus handler's `GetSkill`, `GetAllocated`, `ChangeAllocated` and `RefreshCounter` calls, and the minus handler's guard and update. It also covers the counter input's change handler, which calls `GetMaxAllocatable` and `SetAllocated`, plus the caret fix-up on `CounterInput`, and the end-edit handler. I'll delete the alias and its comment together so nothing dangling is left.

The handler logic must stay identical. The plus handler still refuses when there are no unspent points or when the preview level would exceed 100. The minus handler still refuses to go below zero planned points. Both text handlers still parse, clamp to `0..GetMaxAllocatable`, store the result and refresh. The `suppressCounterInputEvent` try/finally around the programmatic update is untouched, and so is the caret restoration when the typed value was clamped.

The one thing I need to check is whether anything else in the file still references `ctrl_` or `buttonLeft`. Both names are local to this method, so a build will catch any leftover. I'll also look at the rest of the method to be sure `ctrl` is never reassigned after the listeners are registered, since that is the case where the alias would have mattered.

For verification, this is a refactor, so tests should pin down unchanged behaviour rather than anything new. Pressing + on a row should increment only that row's skill allocation and refresh its counter and the points badge. + should be refused at zero unspent points and when the preview passes 100. Pressing - at zero should do nothing. Typing a value above the cap should store the cap. Ending an edit on an empty field should clear the allocation to 0. Building several rows and clicking each should confirm that every handler still acts on its own row's controller. The minus button should still sit at x 165, left of plus at 190.